When a transparent or download loading overlay is shown and the request never finishes, the user gets a network-failure toast after 15 seconds but can still be stuck behind the loading state. Each of these shows raises the loading count by two, and the timeout probably only undoes part of that. After the 15 seconds, the whole transparent or download loading for that area should be dismissed along with the toast, so the UI becomes usable again.

Right now both the transparent and download show paths call ShowSimple with a 15-second timeout, false, and a callback that only shows the CAR_GENERALERROR_NETFAILD toast. Then they add a second count with AddTransCount or AddDownLoadCount. The comments say so: one show raises showFlag by 2. Whatever ShowSimple does on its own timeout, it probably only accounts for the count it added itself. The transparent or download count for nSpace stays in place, so the overlay can outlive the toast.

I want the timeout to belong to the caller, because only the caller knows which extra count it added. ShowSimple will be called plainly. After the area count is added, I'll capture counter.showFlag as curFlag. Then I'll schedule a callback with Instance.view.CallDelay, 15 seconds later. If showFlag is still not above curFlag when it fires, the callback calls DismissTransparent(nSpace) or DismissDownLoadparent(nSpace) for its own path and then shows the toast. Those dismiss methods should clear both counts together, so the whole show is undone.

For edge cases: the delay is only scheduled when Instance.view is not null, so with no view there is no timeout at all. The check is "<=" against the captured value. I still need to look at what happens when the caller dismisses normally before 15 seconds: the flag then drops below curFlag, and whether a second dismiss and a toast follow is worth checking. A test should pin down that after a 15-second timeout showFlag returns to its level before the show, and that a later show in between stops the timeout from firing.